In WeatherPeriodRowViewModel, the injected callback that opens a bad-weather period's details is called `detail`. That reads like data and is easy to mix up with the `Detail` command. It should get a name that says it is an action that shows the details, so the row view model is clearer to read and construct.

Right now WeatherPeriodRowViewModel takes a `Func<WeatherPeriodRowViewModel, Task>` named `detail` and keeps it in `_detail`. The `[RelayCommand]` method `Detail` then just calls `_detail(this)`. So the field, the constructor parameter and the command method all share nearly the same name. Someone reading the constructor or a call site can't tell whether `detail` is a detail object or the handler that opens it. I'll rename it to `showDetail` / `_showDetail`, which says what it does. I'm not renaming the `Detail` method, because the generated `DetailCommand` is probably bound from the view, and changing it would break that binding.

Behaviour stays exactly the same: the command still invokes the same delegate with the row. Callers that pass the argument by position need no change. Any caller using a named argument `detail:` does, so I still need to search for where this row view model is constructed, probably in the wallet or weather page view model. Other row view models in this file may follow the same pattern and are worth a look for consistency. No new test is needed. An existing test that the command forwards the row to the callback, if one exists, should still pass.